Transforming a page to RGB rebuilds inline images that are already DeviceRGB, which is needless work. The rebuild also loses detail: a 16-bit-per-component image comes out at 8 bits. Inline images already in the target space should be written back untouched, the same way Gray ones are.

In the RGB transform, an inline image operator is skipped only when its colour space is null or Gray or it has no ImageData. Every other colour space, DeviceRGB included, goes down the path that copies the image into a new PdfCosStream and decodes it. So an image that is already RGB gets rebuilt for nothing, and its BitsPerComponent drops from 16 to 8. The fix is to skip PdfColorSpaceType.Rgb as well, using the same guard that already skips Gray, and to update the comment so it names both. That is a smaller and clearer fix than teaching the rebuild path to recognise a no-op.

The CMYK transform has the same gap. Its inline branch should also skip Cmyk, which its XObject path reportedly already does. A test should run a 2×1 16-bit DeviceRGB image through "rgb" and a DeviceCMYK one through "cmyk". For each, it should check that "/BitsPerComponent 16" and the original hex data still appear in the output.